Several test classes (network, audio, native, UI) each carry their own private copy of the same helper. It pumps frames until an ETTask finishes and then returns its result. The duplication should go. These tests should share one frame-pumping wait, so a fix or change to how tests await tasks happens in one place.

NetworkTests today defines a private static Wait<T>(ETTask<T>). It asserts that Frames.RunUntil reports the task completed, then returns task.GetAwaiter().GetResult(). AudioTests and NativeTests have identical copies. UiTests has the same generic copy plus a non-generic overload for a plain ETTask that only asserts completion. Frames already owns RunUntil and Scene, so the natural home for this is a Wait on Frames next to RunUntil, with both the generic and non-generic forms. A base test class would tie unrelated test classes together for one method, so I'm not doing that.

In this file I drop the local helper and point the session.Call round trip at Frames.Wait. The semantics must stay identical. A task that never completes should still fail through the assertion on RunUntil, and it should not hang. GetResult should still rethrow faults. The existing tests that call it are enough to exercise the shared helper.